The documents root folder is identified by the same hard-coded GUID string in several places: the multi-sheet project list view, the sheet detail drawer, the attachment repository and the document detail fallback. Have one shared definition that every place uses, so the copies cannot drift apart or be mistyped.

Right now this multi-sheet branch sets RootFolder by calling project.GetFolderByUid with the literal "9942CF08-E2B6-4477-A2D6-204575244FC1". The same literal appears in the sheet detail view model, in PgAttachmentRepository.RootFolder, and in the document selection code that falls back to the root when ParentFolder is null. Some callers go through GetFolderByUid and others cast the result of GetAttachmentByUid to IFolder. A typo in any one copy would quietly resolve to a different folder or to none, and the sheet detail comment notes that a missing result is not checked there.

I'll put a single value, Constants.DocumentsRootGuid, in the shared utils and reference it from all four sites. The repository file needs a using for DordeTor.Utils, and this file probably needs one too unless it already imports that namespace. I'm not merging the two lookup styles or adding null checks. This is only about where the value is defined. A test could assert that the constant equals the existing GUID and that RootFolder resolves to the same folder as before.